Several API client methods (uploads, file processing and deletion, profile create/update/delete, metadata updates, and group media and membership calls) send a request and then ignore the response object returned by the shared HTTP helpers, so it is never disposed. Under steady use this can hold connections and buffers open longer than needed and may exhaust the connection pool. Every fire-and-forget call should release its response promptly once the request completes. Exception translation, return values and the behaviour callers see must stay the same.

Today, methods such as UploadFileChunkAsync, the process and delete calls in this upload client, CreateProfileAsync and DeleteProfileAsync await HttpClient.ExecuteRequestAsync or ExecuteFileUploadRequestAsync, the group membership methods await _httpClient.ExecuteRequestAsync, and all of them drop the result. Other callers probably read a body from that same return value, so it is likely an HttpResponseMessage or a similar disposable wrapper. Dropping it leaves the content stream and the underlying connection to the finalizer. Chunked uploads are where this bites hardest, because they issue many requests in a row and each one can keep a pooled connection busy.

I won't make the helpers dispose the response themselves. Callers that deserialize the response need it alive after the helper returns, so that change would spread into every reading caller. The fix belongs at the call sites that discard the result. I'll wrap each awaited call in a using statement with an empty block, keeping ConfigureAwait(false) and the exceptionTranslator arguments exactly as they are. I'm using the block form rather than a using declaration because I'm not sure the projects target a C# version that supports declarations. The block form also makes clear that the response is released right after the call, before the method returns.

On error paths the helper probably throws the translated exception before it returns anything, so there is nothing to dispose. The catch of ProfileNotFoundException in DeleteProfileAsync should therefore still work and return false, and the success path still returns true. I need to apply the same treatment in the profile, metadata and presentation clients so no discarded response is missed. Any remaining discarded calls, for example in UploadFileChunkMultipleAsync, still need a look. A test should use a stub handler whose response records disposal, and assert that each of these methods disposes its response on success. It should also check that translated exceptions still reach the caller unchanged.